When an object's key field such as Rok, Mies or SyZak is changed and Update is called, the row in the database moves to the new key. The object, however, keeps the old key. A second Update or a Delete on the same object then looks for a row that no longer exists under that key. After a successful Update, the object should target the row's new key.

In this class, Update builds its WHERE clause from the remembered identity values (identityRok, identityMies, identitySyZak and the other key parts), not from the current fields. That part is right: it is what lets a key change reach the existing row through SET. The trouble is that the identity is refreshed only after Insert. So once Update has written new Rok or Mies values, the object still holds the old ones, and the next Update or Delete matches no row. The fix is to call UpdateIdentity right after source.Execute inside the block that runs only when some column is dirty. That way the identity moves only when an UPDATE was actually sent. I keep the key-based WHERE instead of switching to current values, because switching would break key renames.

Related files follow the same Update-then-identity pattern and need the same call. The comments that describe the old behaviour must change, including the UpdateIdentity doc comments that say it runs only after Insert. Dirty flags are probably left as they are for ResetDirty. A test should change a key column, call Update twice, and check that the second call hits the renamed row. A Delete after the rename should remove that row too.